Generating the prescription Word reports crashes when a prescription has no creation date or no receipt date. Both dates can be empty, for example on a prescription that has not been handed over yet, and in that case the export stops with an exception instead of producing a document. The reports should still be generated when either date is missing, with the corresponding day, month and year placeholders left blank. Records that have both dates must render exactly as they do today, so users can print prescriptions at any stage.

In both report builders, most of the date placeholders already tolerate a missing value. `string.Format("{0:dd}", item.PrescriptionCreatingDate)` on a null nullable date simply yields an empty string, and the `HOUR` placeholder already checks `HasValue` explicitly. Two spots do not tolerate it. In the first report, `YEAR1` and `YEAR2` take the formatted two-digit year and call `Substring(1)`, keeping only the last digit, which the template probably needs. When the date is null, the formatted string is empty, and `Substring(1)` on an empty string throws. In the second report, `MONTH1` reads `item.PrescriptionCreatingDate.Value.Month` directly to get a month name from `DateHelper.GetStringMonth`, and that throws when the date is null.

I'm guarding exactly those three expressions with `HasValue` and returning an empty string otherwise. That matches how `HOUR` is already written a few lines below, so it reads consistently. I could instead make the substring tolerant of short input. Formatting with a last-digit-of-year pattern is another option. But an explicit `HasValue` check states the intent clearly and leaves the existing output for real dates unchanged. Defaulting missing dates to something like today would put wrong data on an official form, so blank is the right outcome.

I'm leaving the other placeholders alone: `DAY1`, `DAY2`, `MONTH2` and the first report's `MONTH1` all go through `string.Format`, and the second report's `YEAR1` has no substring, so none of these can fail on null. `SROK1` formats `PerfomanceDate` the same way, so it is also fine. I still need to check the rest of both methods, beyond the part I'm editing, for other `.Value` or `Substring` calls on nullable fields. `ReportHelper.GetFirstTillWhitespace` also needs a look to see how it handles a null `PrescriptionExecutionNote`. Any such call would fail the same way.

A test should build one item with both dates null and one with only the receipt date null, run each report, and confirm no exception is thrown. It should also confirm that the year and month placeholders come out empty. A further case with both dates set should check that `YEAR1`/`YEAR2` still hold only the last digit of the year and that `MONTH1` in the second report still holds the month name. That way the guard cannot quietly change output for complete records. If driving Word in a test is impractical, the same expressions could be exercised directly against null and non-null dates.